The checkpoint powerup selection code is cluttered with casts that do nothing. The powerup count constant is cast to int wherever it is used as a loop bound or random range limit, and plain zero literals are written as (int)0. This noise makes the weighted-pick logic harder to read and review, and it hints at type uncertainty that isn't there. I want the redundant casts gone so the code reads cleanly. Powerup choice must stay exactly the same: the same loop bounds, the same weighted draw, the same fallback range.

The powerup code in UndeadCityRun uses CHECKPOINT_POWERUPS_LENGTH in several places. It bounds the loop that fills possiblePurchases with UdWeightedPurchase entries, the loop that zeroes the weights, and the loop that walks the cumulative weights against pickNumber. It also sets the upper limit of the fallback UnityEngine.Random.Range(0, CHECKPOINT_POWERUPS_LENGTH-2) calls, which run when totalWeights is zero or the pick lands on E_CheckpointPowerups.Random. Every one of those uses wraps the constant in (int). The weight reset and tmpLastWeight also use (int)0. None of these casts changes anything as long as the constant is already an int, and I believe it is. Before I drop the casts I still need to check its declaration.

That check matters most for the Random.Range calls. Unity has both an int and a float overload, and only the int form excludes the max. If the constant were a float, removing the cast would either pick the float overload or break the assignment to retVal. If it is a const or static int, overload resolution stays on Range(int, int) and the fallback range is unchanged. The comparisons in the loops would compile either way, so they cannot prove the type for me. I only remove casts. I don't touch the bounds themselves, the -2 offset, or the cast on E_CheckpointPowerups.Random in the retVal comparison, because that one converts an enum and is actually needed.

The alternative would be to change the declaration, for example making the constant derive from the enum length. That goes beyond a cleanup and could move the bounds, so I'm not doing it. No other code needs to change.

A test should pin down that behaviour is the same before and after. For the weighted draw, with Ammo weight 2 and Shield weight 1, draws of 1 or 2 should select Ammo and a draw of 3 should select Shield. For the fallback, when no weights apply, retVal should stay within 0 up to, but not including, CHECKPOINT_POWERUPS_LENGTH-2, and it should skip anything already in pickedPowerups.